The data the program puts into forms is incomplete in several places. On PIT forms the taxpayer's commune, the "is a business" and "runs a business" flags, the employer's short name, the PIT-11 saved flag and the owner's NIP on VAT forms are not reliably filled. A quarterly VAT-7K return gets no quarter, only a month. Remembering a default OPP should work from the form's own action. Hiding and showing the wizard, and keeping an amount the user typed when moving on, must also behave. These cases need end-to-end tests so the filled values stay correct.

The form-filling tests already open windows through Okno with a form number, version, person and firm, and read fields with Pole. The checks on the personal form stop at nip, ulica and us_kod. Nothing covers gmina, firma_jest or dzialalnosc. The PIT-11 window (202, version 17) is not opened at all. On the VAT window (204, version 29) wl_nip, the owner's NIP, is never compared, even though it differs from the company's nip. I want each of these fields asserted with the values the fixture data should give: Kraków, "0" and "1" for the first three, "Silnikowa" and "0" for p_nazwa_skr and pit11_zapisany, and the owner's 1234563218 for wl_nip.

The OPP test currently saves the default by calling o.me.Import("opp_domyslne", …) with hand-written values, so the registry ends up holding whatever the test passed in. That skips the path a user actually takes. I'll invoke the window's "Zapamiętaj OPP jako domyślną" action through Akcja instead. Then I'll check that the registry key under SOFTWARE\Elfin\…\opp stores the OPP already on the form, Caritas Polska. Reopening window 201 should then prefill opp_krs with 0000198645. The finally block that cleans up the registry key stays as it is.

For VAT, the 2013 question order now includes Okres_Rodzaj, Miesiac and Kwartal ahead of OkresRok. So the monthly window should leave kwartal empty, and a quarterly window (204, version 30, "K", 10) should give an empty miesiac and kwartal "4". October falls in the fourth quarter, and that is the edge I want pinned. The existing check that warns about "właściwy rodzaj rozliczeń" for the mismatched settlement type stays in place.

The annual return needs coverage of the wizard itself. Opening 201 with no firm should give data_wypelnienia 31-12-2013. "Ukryj kreator" should switch the view so menuWidokFormularze is checked, and "Pokaż kreator" should switch back to menuWidokRozliczenie. Then I type 250 into the pit11_koszty box and press "Dalej >". The value should come back formatted as "250.00". The program has no costs of its own to supply here, so moving to the next step must not wipe what the user entered. That is the regression this case guards against.

Alongside this, the annual-return test in the other suite should assert that the user data holds zal_pit_d as 1, matching the attachment count. The motor test should assert the new question order. I still need a look at the filling code: whether gmina, firma_jest, dzialalnosc, p_nazwa_skr, pit11_zapisany, wl_nip and kwartal are actually supplied, and whether the OPP action and the wizard view switch exist with these captions. The tests assume they do.